In the chart classes, reading Colors more than once on the same chart gives different results. Unknown sectors keep taking later Unassigned slots, so a second read goes on from slot 8 and turns grey. Each read should give the same colours, starting from the first Unassigned slot.

Right now _unassignedSectorIdx starts at 1 when the object is built and only moves forward. Each time the Colors getter meets an unknown sector, it takes the next Unassigned slot, even when the same name comes up again. Nothing sets the counter back between reads, so the second read of Colors on the same instance goes on where the first one stopped. The doc comment says so itself: a second read goes on from slot 8 and gets grey. Charts often get read more than once, for example for the legend, a redraw or the tooltips, so the slices change colour.

The smallest fix is to set the counter back to 1 at the start of the getter. A local variable would also work, but the field may be used elsewhere, and that still needs a look. I'll keep the field and reset it. I'll also change the comment so it says each read starts again from the first slot. Within a single read, a repeated name still takes a new slot. A test should read Colors twice on one chart that has unknown sectors and check that both lists match.